When a line clear leaves a piece hanging and one of its cells falls, that cell still carries its old links. If it comes to rest beside a different piece, flagging the cells around it can spread into that unrelated piece and mark it loose, so it drops or breaks apart as well. A piece that a falling cell merely lands next to should stay exactly where it is. Only cells that really belong together should come loose together.

Right now `MiscTools.FlagLoose(x, y, layer)` reads the link bits of the cell in layer + 4: bit 2 above, 3 right, 4 below, 5 left. For each linked direction it finds the neighbour, skips it if it lies outside 0..11 by 0..17 or holds 0 in `layer`, and otherwise sets bit 6 in layer + 2. That works while links are current. But a loose cell keeps its old links while it falls. One of those links can then point at a cell of another piece that now sits next to it, and that innocent cell gets flagged. The flag then spreads through the whole neighbouring piece.

A link is only real if both ends agree, so I want the neighbour to link back. The opposite bit is bit + 2 for bits 2 and 3 and bit − 2 for bits 4 and 5. I'll add a `CheckBit` test on the neighbour's layer + 4 value to the same skip condition. Another option is to clear a cell's links whenever it starts to fall. That touches more code paths, and it would lose links that pieces which fall whole still need, so checking both ends is the smaller change. I'll also update the summary comment to explain why the back-link is needed.

The existing `FlagLoose` test builds links in one direction only. It has to set the matching back-links: 16 on (5,6) and 32 on (6,5) in layer 4, and 4 on (3,2) in layer 5. Its expectations then stay as they are. I'll add a game-level test that makes a loose cell fall next to another piece and lets the frames run. It should check the score, check that column 4 keeps its tiles, and check that the neighbouring cells end where they should.